The image editor's code uses placeholder local variable names such as flag, flag2, num, list and array2 all over: in the context-menu setup, the bring-forward and send-backward handlers, cut and copy, the sharing popup and the AI prompt popup. The same pattern appears in neighbouring editor files. These names say nothing about what the value holds, so a reader has to trace every use to learn that a bool means "can paste" or that an int is a list index. The wanted outcome is descriptive local names that match each value's meaning, with behaviour left exactly as it is today.

Right now the context-menu opener computes two booleans called flag and flag2. The first comes from CanRemoveBackground and sets both the visibility and the enabled state of contextRemoveBackground. The second is the result of the guarded clipboard probe and later enables contextPaste. The handlers that reorder containers store the result of containers.IndexOf(activeContainer) in num. The cut and copy helpers keep GetSelectedShapes in list. The sharing popup filters accounts into list, builds a one-element Control array called array2, and sets its padding from a float num. The AI prompt popup reuses list and num for its suggested prompts and padding. None of these names carries any meaning.

This matters because the comments next to this code already describe the values in domain terms. They say "removing first shifts later indexes down by one" and "the 8-pixel padding is scaled by the DPI factor". The code then says num, so the reader has to map the comment onto the name by hand. The fix is to rename each local after its role: canRemoveBackground, canPaste, index, shapes, accounts, controls, padding, prompts. One comment in BringForward mentions num + 1 and one in SendBackward mentions num - 1. Those comments have to change with the names, or they will point at variables that no longer exist.

I'm keeping this a pure rename on purpose. The code invites some tidying along the way. The controls array could become an inline collection initializer, the repeated visibleElements.Count > 0 checks could be pulled into a local, and the padding literal could become a shared constant because it appears twice. Each of those changes the structure. Doing them here would mix behavioural risk into a change that reviewers should be able to approve by checking that it is a one-to-one substitution. The ordering subtleties also stay untouched. SelectTargetAt must still run before CanRemoveBackground, the disposed-form recheck after the clipboard probe stays where it is, and CopyShapesToClipboard still runs before DeleteSelectedElements.

The main edge case is scope. Every method declares its own locals, so renaming one num or list cannot collide with a field or another local, as long as I check that no new name shadows a member. I will check that index, padding, shapes, accounts, prompts and controls are not existing fields of this editor class. The LINQ range variable sa in the sharing query stays as it is. Only the list it fills gets renamed, and the continuation lines of that query keep their layout.

The same cleanup is wanted across the other editor sources: the text layout cache and its match finder, the companion-file and watermark helpers, and the OneDrive path helper. Each gets the same rename-only treatment so the naming style is consistent. I will keep each rename local to its method, and I will update any comment that spells out an old name.

No new behaviour means no new test is needed. The existing behaviour still deserves pinning, though, if it is not covered yet. Bring forward on an element at index 1 of five should leave it at index 2. Send backward at index 0 should be a no-op. Paste should end up disabled when the clipboard probe throws. Cut should put the shapes on the clipboard before deleting them. A clean build plus those checks confirms the rename left the logic alone.